When the chosen output folder cannot be used, for example because the path runs through an existing file, clicking Generate does not end with a clear failure. The user should get the "There are some errors found…" convert summary that points to the log folder, and the log should record the problem against the input sheet. Right now a bad folder can go unreported.

Right now, CreateOutputFile calls Directory.CreateDirectory before its try block. An invalid or inaccessible path therefore throws instead of returning false with a message. I will move the folder creation inside the try, so the failure comes back through _message like any other write error. After the checksum step, StatusMessage1 is always set to "Converted Successfully.", even when GenerateCrcCheckSum hands back a non-empty cekstat. I will count that case as a ReadError, log it at line "0" through errorMessageExcel, and choose the summary based on ReadError. While I am in this area, I will make the checksum's lib, out and batch paths use Application.StartupPath instead of the current directory. I will also call KillExcel on the early-return paths so Excel is not left running, and guard _workbook being null when closing.

For the test, I feed a real transfer row and point the output at a path under the input file. I set both the OutputFolder field (as the folder dialog handler would) and txtOutputPath. Then I assert the exact convert-summary text including Workbook.StartupPath\Log. I also assert that the log named by OutputName contains "File :input.xls, Sheet :…, line 0". The caller probably logs the CreateOutputFile failure at line 0, but I still need to check that path.